The MemoryPack wrapper for Param<Vector2> no longer builds against the Param<T> type, and neither do the sibling wrappers. Param<T> is now built with an object initializer that sets idRef, and it exposes paramSource as an int and path directly. The wrapper's setters need to match that shape so deserialization compiles and keeps filling in the instance.

Right now the setters for the Vector2 wrapper construct the instance with new Param<Vector2>(value). They assign _paramSource by casting the incoming value to ushort and then to the ParamSource enum, and they write to _path. Those members and that constructor no longer fit Param<T>, so these setters break. To match, I construct with an initializer that sets idRef. I store paramSource as (int)(ushort)value, keeping the ushort step so the value is narrowed the same way as before. Then I assign path. I am not adding a converting constructor or putting the enum back, because the other wrappers are moving the same way: BoolComparer and ECharTutorialStepState get the same edits, and bool, LsmPtr and LevelScriptPtr now write __paramSource__ as an int.

One edge case: paramSource is now a plain int, so nothing maps it back to the enum here. Any code that reads it as a ParamSource probably needs a look. Wrapper setters in other files that still use the old member names also need updating. A test should round-trip a Param<Vector2> and check that idRef, paramSource and path come back unchanged.